Notifications are modelled by two types: a class nested in the notifications view model that carries the id, text and time, and a separate data model that carries only the unseen flag. Notifications should be a single model type, owned by the models layer, so the sync wrapper and the view model share it without depending on view-model internals.

Right now NotificationsViewModel declares a nested Notification class. It derives from NotificationDataModel and adds Id, Text, Time and a ToString override that returns Text. The sync wrapper's GetNotifications builds and returns a list of NotificationsViewModel.Notification, so a wrapper over the library depends on a type nested inside a view model. I am moving Id, Text and Time onto NotificationDataModel itself, together with the System import that DateTime needs. Then I delete the nested class, change the Notifications collection to hold NotificationDataModel, and drop the System using from this file. GetNotifications gets the new element type.

The ToString override goes away. Any binding or template that shows an item through its default string form would then show the type name instead of the text, so I still need to check the XAML and bind to Text where needed. I also need to check every other place that names NotificationsViewModel.Notification, because those places won't compile. A test should confirm that fetched notifications keep their id, text, time and unseen flag, and that marking one read still uses its Id.